The Editor's AI command menu for the inline AI prompt cannot be configured today. Each command serializes as an empty object. Users need to give each command an id, text, a prompt function, an icon name or icon settings (name and variant), and nested sub-commands, and have all of these reach the client correctly.

At present, EditorAICommandSettings has an empty constructor, and Serialize returns an empty dictionary. Whatever a user means by an AI command, it reaches the client as {}. The model needs Id, Text, Prompt, Icon, an icon-settings object and a list of child commands. It also needs a fluent builder and factory for MVC and a command tag helper for the inline prompt's commands. Prompt names a JavaScript function, so I serialize it as a ClientHandlerDescriptor, which gives a bare reference and not a quoted string. When icon settings and an icon name are both set, the settings object wins, because it carries more. Properties that are unset are left out, and items appear only when there are some. In the tag helper, a command inside nested items has to attach to the closest items first and not to the top-level commands.

The test should pin down several things. The prompt must be written unquoted. Icon settings must replace the icon name at the top level. A nested item with only a plain icon must keep the string. Nesting must serialize recursively, and keys must come out in the order id, text, prompt, icon, items.